In the view's connection switch, the local variables that hold the cast targets have opaque, numbered names (element614 through element618, element639, element640). These numbers have nothing to do with the case labels they sit under, so anyone reading or reviewing the handler wiring cannot tell which case a variable belongs to. The noise also makes small edits to the view produce confusing, unrelated-looking renames. I want each of these locals named after the connection ID of its own case, with the wiring behaving exactly as it does now, so the code is easier to read and its history easier to follow.

Right now the switch over connection IDs handles most elements by casting target inline. Where a case attaches several handlers, it first stores the cast in a local. Case 8 stores a Button in element614 and attaches OnOpenDetachedViewerClick and OnCardActionTapped. Cases 9, 10 and 11 do the same with element615, element616 and element617, wiring the more, start and stop handlers. Case 12 stores a WebView2 in element618 and wires Loaded, DataContextChanged, Unloaded, NavigationStarting and NavigationCompleted. Cases 22 and 23 store a Grid in element639 and a Button in element640 for the card title pointer, load and focus handlers.

The suffixes 614 to 618, 639 and 640 line up with nothing in the switch. The case labels are 8 to 12, 22 and 23. So a reader has to look up to the case label to see what each local is, and the numbers hint at a link that does not exist. It is unclear what they refer to. Either way, they do not help anyone looking at this file.

The simplest fix that keeps things clear is to name each local after the case label: element8 through element12, element22 and element23. I considered dropping the locals and casting target again for every handler, as the single-handler cases do. But that would repeat the CastExtensions.As call several times per case, and the WebView2 case needs the typed reference for NavigationStarting and NavigationCompleted. Giving the locals descriptive names such as detachButton or deviceWebView was another choice. But the rest of the switch works purely by ID, and naming by case number follows that pattern. It also stays correct if a control is later restyled or repurposed.

The main edge case is scope. In C#, all sections of a switch share one declaration space, so every local in this switch must have a distinct name. Case labels are already unique, so names built from them cannot clash with each other. I still need to check that nothing else in the enclosing method already declares a name like element8 or element22. The casts, the types named in each explicit cast, and the handler methods stay exactly the same. Only the identifier changes, and each rename has to be made consistently on every line of its case. A missed occurrence would fail to compile, even where a same-named variable from another case is in scope, because that variable is not definitely assigned in this case. That is why the whole case body has to be renamed together.

Nothing else in the project should need to change. These locals are only visible inside this switch block. The handlers they wire, such as OnStartDeviceClick, OnDeviceWebViewLoaded and OnCardTitleEditFocusChanged, are referenced by name and keep their signatures. Cases that use target directly, like 13 or 24, stay as they are. I should scan the rest of the switch for any other multi-handler case that still uses an unrelated numbered local, so the naming ends up uniform.

There is no behavioural change to test in isolation, so the check is a clean build plus a quick pass over the wiring. A test or manual run should confirm the following. The detach, more, start and stop buttons on a device card still fire their click handlers and OnCardActionTapped. The embedded WebView2 still gets its load, data-context, unload and navigation events. Hovering, loading and focusing the card title and its edit button still reach their handlers.